The code that hands out starter items and equipment at the start of a gauntlet run uses names that mislead readers. The per-player record it reads the Armory level and the equipment-given flag from is called a "score", though it holds neither a score nor a total. The helper that supplies each next candidate item is named almost the same as the meta loadout it reads from. A comment repeats the "score" wording. I want the names and comments to say what the values are, with no change to which items or equipment players receive.

The starter-grant loop goes over the network users. For each ready user it fetches the player's metaprogression record with owner.Meta.For(user), works out the slot count from that record's Career.Armory through GauntletMetaPolicy.Slots, and skips the user once plan.Given has reached the slot count and EquipmentGiven is set. Otherwise it builds the white and green pools and gets the choices array from owner.Meta.Loadout(user). It then calls plan.Next in a loop, with a local function supplying candidates, and afterwards sets the equipment held at index slots and marks EquipmentGiven. The local holding the record is called score. Nothing about it is a score: it is the participant's per-run state plus their saved career.

The local function is called loadout, in lower case. Inside the same block, owner.Meta.Loadout(user) returns the whole choices array, so the two names read as the same thing when they are not. Loadout is the full list of picks. The local function yields the single next pick, the one at the count already given. The nearby comment also says "loadout supplies the candidate". Below the loop, the comment says "a null score counts as Armory 0", which keeps the misleading word alive.

I am renaming score to participant, because that is what For returns. The companion metaprogression code already treats these records as participants. I am renaming the local function to NextChoice, because it says what the function yields and no longer echoes Loadout. I considered names such as record or entry, but participant ties the record to the user and matches the wording the Announce comment needs. I am not restructuring the loop or moving the function out. This is a naming cleanup, and changing control flow would risk the retry and warning behaviour around the try block. The related work elsewhere follows the same pattern. In the rounds code, the local seed becomes arenaScene and escorts becomes champions. In the metaprogression code, the 400-kill and 25-purchase thresholds now read from named policy constants.

Every use has to change together. That covers the slot computation, the early skip, the EquipmentGiven check, the assignment inside the finally block and the unconditional assignment after it, and the lambda passed to plan.Next. Because NextChoice is a local function, I still need to check that the enclosing type has no member with that name, which could confuse readers. The new name participant must not shadow any outer variable either. The comment that names the helper and the comment about a null record counting as Armory 0 both get the new words, so no comment points at something that no longer exists.

Nothing observable should change. The same users are skipped, the same number of items is granted up to slots, and EquipmentGiven is set on the same paths. The equipment still comes from the choices index equal to slots. The existing tests for starter grants should pass unchanged. A useful regression test would pin one case: a player with Armory giving three slots receives exactly three items and then the equipment from the fourth loadout entry. A repeat pass must grant nothing more once both are done.